When a custom indicator is removed from a custom strategy, its indicator, cross-level and cross conditions are cleaned out of the signal lists, but grid-level conditions that reference the same custom indicator stay behind. These dangling conditions point to an indicator that no longer exists, and building the strategy's controls afterwards can then fail. Removing a custom indicator should also remove every grid-level condition that uses it.

The removal routine goes over OpenLong, OpenShort, CloseLong and CloseShort and calls RemoveAll with a predicate. The predicate matches indicator conditions through IndParams, crosslevel conditions through CrossLevelParams, and cross conditions through either side of CrossParams, each time comparing the custom indicator ID with IndID. It has no branch for ConditionType.gridlevels, so a condition whose GridLevelsParams names the custom indicator survives. The simplest fix that fits the code is one more clause in the same predicate, with the same shape as the crosslevel clause: null-check GridLevelsParams, require Indicator to be CustomIndicator, and compare CustomIndicatorID. Groups and Levels are left alone, as the comment says, so I only widen the comment to mention grid-level conditions.

I should check whether any other condition type has its own params object that can hold a custom indicator ID and is also being missed. A test should build a config containing one custom indicator and a gridlevels condition in OpenLong that references it, remove the indicator and expect true, then assert OpenLong is empty. It should also call GetControls afterwards, so that nothing still refers to the removed indicator.